The views and view models in the ELTADEX app carry sloppy local names, such as a misspelled "Commmand" variable in the reschedule page and opaque names like `meeting1`, `x`, `p`, `objs` and `res` elsewhere. These should be renamed to clear, correctly spelled names so the code reads honestly, with no change in behaviour.

In this view I take `ViewModel.RescheduleCalendarEntry` into a local named `rescheduleCalendarEntryCommmand`, with three m's. I subscribe to it twice. One subscription sets `App.AppStatus.NewConferenceListDataAvailable` to true. The other observes on `RxApp.MainThreadScheduler`, shows the "Conference Rescheduled" alert and pops the page. The typo makes the name harder to search for and looks careless. The fix is to rename the local to `rescheduleCalendarEntryCommand` and update both uses. Since it is a local, nothing outside the method refers to it.

The same cleanup is going on in the sibling views and view models. There `observable` becomes `appearingStream`, `meeting1` becomes `meetingToDelete`, and `_selectedMeetingRecordingFileName` becomes `_selectedMeetingRecordingFullFilePath` to match its property. `ClearSmssInvitesSentState` loses its extra "s", which means its declaration has to be renamed too. Nothing here should alter behaviour, so the check is a clean build and the existing reschedule flow still alerting and popping.